Saving a data file does not keep its analysis result. The save routine for that record reports success but writes nothing into the buffer. When the file is reopened, the analysis hammer number, embed type, bottom and head positions, defect location, wave speed, filters, refinement index and the other values are gone or left as garbage. The record should be written at the same positions the reader uses, so a saved file reads back with the same analysis values. It must also work for a record that was never read from disk.

Right now `WriteMGDAnalyseResult` only returns true and never touches the buffer. `ReadMGDAnalyseResult` fills the fields from fixed offsets: the fix id text, then the analysis hammer number, embed type, speed length, bottom position, head position, defect location, an `FRL` value, wave speed, low-pass filter, high-pass filter, refinement index and an `I32EM` value. So the read side exists and the write side does not. Any save path that calls the writer, probably `CAppFile.SaveFile`, loses the analysis section without any sign of it.

I want the writer to be the exact mirror of the reader. Each value goes through `BitConverterHelper.WriteBytes` at `offset` plus the sum of the `ConstDefine` widths of the fields before it. I use the public properties (`I32AHN`, `I32PST`, `FBP` and so on) rather than the backing fields, the same way the reader's offsets are named. I spell each offset out as a running sum of the named widths. I prefer that to a cursor variable because it is easy to check, term by term, against the read method. The sums for the fields after the bottom position use `MGDARI32PreSentTypeLen` where the bottom position's width belongs. Every width in that group is 4 in `ConstDefine`, so the positions come out identical. I still need to check that the reader's positions agree once I'm done.

The fix id is text. The class comment says it is kept as read with trailing spaces removed. So on write I pad it back out to `MGDARI32MGDARFixIdLen` with spaces and pass that length to the string overload of `WriteBytes`. That way trimming on read and padding on write cancel out. I still need to check that the overload exists with that signature, and what it does when the text is longer than the width. `PadRight` never truncates, so a long id depends entirely on the helper honouring the length argument.

A record that was created fresh and never read has a null `m_MGDARFixId`, and `PadRight` on null would throw. I initialise the field to `string.Empty`. A new record then writes four spaces, which the reader trims back to an empty string. That is the least surprising outcome for a file saved without a prior analysis.

The method keeps returning a bool, now through `blRet`, which stays true. Nothing here can detect failure without bounds checks. If `offset` plus the record length runs past the buffer, the helper will probably throw rather than return. The caller has to size the buffer from the same widths. `CAppFile` seems to compute an analysis-result length (`AnalyseResultLength`) to find the save-data area. That length must cover every field written here, including the last one. I also need to check that `BitConverterHelper` has int and float overloads that write four bytes, the same way the reader decodes them, which is probably through `BitConverter`.

A test should build a record, set every property to a distinct non-default value, and give the fix id a short text. It should write into a buffer at a non-zero offset and read it back with `ReadMGDAnalyseResult`, and every value, the fix id included, should match. A second case should write a freshly constructed record with no exception and read back an empty fix id. A third should check that bytes before `offset` and after the record's end are left untouched.